The 30-second HTTP request timeout is hard-coded as a literal in two separate places in the qdex HTTP client wrapper. Please make both constructors take the timeout from one shared setting. That way the value stays consistent and can be changed in a single spot.

Right now the class sets `httpClient`'s timeout in two constructor paths, and each uses its own literal `TimeSpan.FromMilliseconds(30000)`. One path builds a fresh `HttpClient` in the else branch next to the "give up after 30 seconds" comment. The other sets `httpClient.Timeout` after adding the `X-Cyvator-Application` and `X-Cyvator-Version` default headers. If someone changes one literal and misses the other, the two paths quietly end up with different timeouts.

I'll point both at a single `DefaultTimeout` value in milliseconds. I'm not spreading a `TimeSpan` around, so the `TimeSpan.FromMilliseconds` calls stay where they are. The value stays at 30000, so behaviour shouldn't change. If `DefaultTimeout` ends up outside this file, I still need to check where it's declared. A test should build the client through each constructor and check that `Timeout` equals the shared default in both cases, so the two paths can't drift apart again.